In the edit-passwords dialog there is no way to see the login name stored for a client or for one of its company files. A user who needs to check which user name is saved has no way to look. I want a right-click option on both the per-file password grid and the client's user name box that shows the stored user name. It should only appear after the user logs in to the file manager again. Stored logins should stay out of sight by default, and a deliberate, re-checked request should still let someone confirm what is saved.

Right now the form's designer wires up only a few things. PasswordGridView has CellMouseEnter, CellValueChanged and EditingControlShowing handlers and uses FullRowSelect. UsernameTextBox has a TextChanged handler. There is also ViewBackgroundWorker, with DoWork and RunWorkerCompleted. No control on the form has a ContextMenuStrip, so a right-click on the grid or the client user name box does nothing useful. There is nothing a user can do to ask for the stored login to be shown.

Where the request should live follows from the two scopes the dialog edits. The client has a shared login, and each file can carry its own override. I want one context menu on PasswordGridView for the per-file case and a separate one on UsernameTextBox for the client case. Each menu gets a single item with its own Click handler, ViewUsernameToolStripMenuItem_Click and ViewUsernameToolStripMenuItem1_Click. One shared menu with a single handler would have to work out which control opened it through SourceControl. That is easy to get wrong, and separate handlers keep the two targets plain.

I could add a visible button instead, or catch right mouse clicks in a CellMouseClick handler. I prefer setting the ContextMenuStrip property in the designer. It is the idiomatic WinForms way, it keeps the feature out of the main layout, and it sits naturally with the existing designer code. The item text goes through resources.ApplyResources, like the other controls here, so the form's resource file needs Text entries for both items. Without them the items would show up blank. The two new context menus are created with this.components so they are disposed with the form.

Outside the designer, the code-behind needs both Click handlers. They should probably call LoginUtilities.ChallengeLogin and reveal the user name only when it returns true. That method returns false on Cancel, on a wrong user name or password, and when the open vault has no password to check against. So every one of those paths must leave the dialog showing nothing new. The grid handler has to work out which row it is acting on. With FullRowSelect a right-click does not necessarily move the selection, so I need to check whether to use the current row or the row under the cursor, and what to do when no row is selected. ViewBackgroundWorker already exists on the form and may be the intended place for the reveal work, but I still need to look at how it is used before relying on it.

Edge cases to watch are a client whose files have no own login, where the grid option should fall back to something sensible or show nothing, and an empty client user name. Opening the challenge is a modal dialog, so the handler must not leave the grid mid-edit when it returns.

A test should pin down several things. The grid and the user name box each carry their menu. Invoking the grid item or the client item opens the log-in challenge exactly once. Cancelling or entering a wrong password reveals nothing. Answering with the vault's own login shows the stored user name for the right scope. The forms test harness already records every modal dialog by type and can answer it from a queue, and it can reach private fields by name through reflection. That makes it possible to drive the menu items and assert on both the dialogs seen and the visible result.